The web API client always talks to one fixed service address. Operators need to point it at another server, such as a test or mirror host, by editing the program's configuration file rather than rebuilding. If nothing is configured, the current address should still be used.

Right now GetWebApiClient builds a BasicHttpBinding and a WebApiClient with a hard-coded EndpointAddress. Each call opens and closes its own client, so whatever address I choose here applies to every call. The binding quotas are raised to Int32.MaxValue. I only want the address to come from configuration, with the binding and its quotas left in code. So I won't switch to the config-name constructor of WebApiClient, which would also pull the binding from the .config. Instead I read the address from the client endpoint for contract JalroniaWebApi.IWebApi. Creating a ChannelFactory(Of IWebApi) with the wildcard name "*" picks up that endpoint, and I take its Endpoint.Address.

When no matching endpoint is configured, the factory throws InvalidOperationException. I catch that and keep the hard-coded address. Other exceptions, such as a malformed config, should still surface. The factory itself is never opened, so probably nothing needs disposing, but that is worth a look. The doc comment should say where the address comes from. A test should check two things: with no endpoint in the config, the default address is used, and with an endpoint, its address is used while the binding limits stay at Int32.MaxValue.